On Mono, clearing a single-line string field in the editor locks it up. Emptying the box triggers the text-changed handling repeatedly without end. Empty text should be accepted quietly, as it already is on .NET, so the editor stays usable on Mono.

In epString's handler, single-line strings have CR and LF replaced with blanks by assigning the result of VB's Replace back to mTextBoxRight.Text. When the text is empty, VB's Replace returns Nothing instead of an empty string. Mono's TextBox Text setter treats Nothing as different from the current empty text, so it raises TextChanged. That re-enters this code, which assigns Nothing again, and the cycle never stops. Using String.Replace on the Text value returns an empty string for empty input. Assigning that back is then seen as no change, which breaks the loop. For non-empty text the replacements produce the same result as before. I'll leave a short comment explaining why String.Replace is used, so nobody switches back to VB's Replace.

The same pattern shows up in epSubDir and epDirectory, where slashes are converted to backslashes. Those get the identical fix, and other editors probably deserve a check for the same pattern. A test should clear the single-line field under Mono and confirm that TextChanged settles. It should also confirm that CR/LF are still turned into spaces and that the selection start is reset.